When an image watermark is applied, the opacity set for it is ignored and every watermark image is drawn fully opaque. When saving the watermarked image fails, the error is silently swallowed. Users need their configured opacity honoured, and failures need to leave a trace for diagnosis.

In the image-watermark branch, `opcity` is hard-coded to 100, so whatever the user puts in `info.watermarkImgOpacity` never reaches the drawing code. The setting already lives on `info` as a string. I'll parse it with `int.TryParse` and fall back to 100 when parsing fails, so a missing or malformed value keeps today's fully opaque result rather than throwing in the middle of rendering. An out-of-range number such as 150 or a negative still passes straight through. How the later code turns `opcity` into an alpha value probably needs a look, to decide whether clamping belongs here.

The empty `catch (Exception)` around `img_destiny.Save` hides every save failure. `save_result` then stays at its default, presumably false, with no explanation. I'll catch the exception as `ex` and pass it to `LogUtil.writeExceptionLog`, as the database and download helpers now do, without otherwise changing the return behaviour. A test should cover three inputs: a valid opacity string changes the output alpha, while an empty or non-numeric string gives the same result as 100.